Access to the shared database is not reliably serialized. When another process holds the lock file, the caller gives up after one failed attempt and goes ahead without the cross-process lock. Disposing a manager that is still open leaves the database locked for every other thread. A newly created database file stays held open. The table-reset path runs its commands in a transaction other than the one it commits. The record count reports how many tables came back, not how many rows. Callers should wait their turn, never find the database stuck, and get correct counts.

Today the static mutex in this manager is created lazily inside LockDatabase. The null check and the construction are not atomic, so two threads arriving first at the same time can each build their own mutex and never exclude each other. The cross-process guard is a lock file opened with FileShare.None. If that open fails because another process holds the file, the catch traces "ALREADY LOCKED !", clears waitLock, sleeps 100 ms and carries on without the lock. In practice the cross-process lock only works when nobody else has it. I want the mutex built once in its static initializer, and the file open retried in a loop until the other holder lets go.

Retrying creates a new hazard. The mutex is reentrant, so the thread holding it can call LockDatabase again, for example for an ID lookup while its connection is open. That nested call would try to open the lock file its own thread already holds, fail every time, and with a retry loop it would spin forever. I will keep a static depth counter that is changed only while the mutex is held. It is incremented on lock and decremented just before ReleaseMutex. Only the outermost lock tries the file. What UnlockDatabase does with _fsTr after releasing the mutex still needs a look, because a nested unlock must not close the file the outer lock depends on.

Dispose says plainly that it releases neither the mutex nor the lock file. A caller that disposes without calling Close leaves the database locked for everyone. I will have Dispose call Close when the connection is still open. That needs the traces object, so Open stores it in a field. One edge case is that ReleaseMutex throws on a thread that does not own the mutex. Disposing from a different thread than the one that opened the connection is still wrong, and this change only covers the same-thread case.

On database creation, the catalog's Create call returns an open connection that is currently ignored, so the new file stays held. I will close that connection through reflection, the same way Create is invoked, and release the COM object so the file is free before anything opens it. In the table-reset path, the command is given oleTrans.Begin(), a nested transaction, while commit and rollback act on oleTrans. The command should simply run in oleTrans. In GetDataSetFromQuery, _iRecordCount uses dataSet.Tables.Count. It should be the row count of the first table, or 0 if no table comes back.

Callers have to fit this. DBMgr caches its manager from GetDB. Its check should reopen when the cached manager is not open, and CreateDB and ResetTables should close an open cached manager before replacing it. Otherwise they would stack a second lock on the same thread and leave the first one behind. When CreateDB fails to create a table, it should delete the half-built file so the next attempt builds it fresh instead of taking the integrity branch.

Tests should pin down three things. First, GetDB after jobs are added returns an open manager whose count matches the rows. Second, after ResetTables and a fresh GetDB followed by Dispose, a job count on another thread completes instead of hanging. Third, holding the lock file open with FileShare.None makes a job count on another task block until the file is released, and then it finishes and returns 0 on a fresh database.